The backend integration tests cover sharing a single file but say nothing about folders. Two folder behaviours have no test. First, when a folder that has been shared with another user is deleted, its shares should go with it, so the folder no longer appears in that user's shared list. Second, a user who tries to create a second root-level folder with the same name should be refused. Without tests, either behaviour could break without anyone noticing. I want both covered, running against the real database the way the existing tests do.

The file-sharing test already shows what sharing needs. It builds an HttpContext for a request to a local sharedworkspace address and sets it through HttpContextFactory.SetCurrentContext, because SetSharing writes the link of its invitation mail from the request's address. It then calls SetSharing with one read-access descriptor for the other user. A finally block resets the StorageContext and LicenseContext connections and clears the context. Folder sharing will probably need exactly the same setup, and copying that block into a second test would just invite drift.

So I'll pull that block into a small static helper. The helper takes the sharing call as an Action<List<JSONAccessDescriptor>, bool, string> plus the user to share with. Passing the method group, either new FileSharingAction(id).SetSharing or new FolderSharingAction(id).SetSharing, keeps the helper indifferent to which action it drives. It also avoids assuming the two classes share a base type or interface, which I'd have to check first. The existing file test then shrinks to a single call and should behave exactly as before. The finally block stays in the helper, so the connection resets and the context clearing still happen even when sharing throws.

The folder-deletion test creates an owner and another user under one customer. As the owner, it creates a root folder, shares it, and asserts that StorageContext.Current.GetSharedWithUserOnly(other.Id) holds exactly one entry. Only then does it delete through FolderAction and assert that the list is empty. The check before the delete matters: without it, an empty list afterwards could just mean sharing never took effect. If deleting leaves the share rows behind today, this test should expose it. If it does, the delete path will need a look to remove the shares too.

The duplicate-name test creates "Docs" at the root twice, with a null parent. It expects a SqlException with Number 2601, so the refusal comes from a unique index in the database rather than a friendlier application-level check. The case I care about is the null parent. Whether the database index treats two null parents as colliding still needs checking, since that is exactly the root case being pinned down. Both tests return early when Setup() fails, like the others.